When both skill buttons are last given the same spell axis, trying to put a different spell on either button does nothing: the slot is never rebound. The player should be able to change one slot while the other keeps working with the shared spell. Separately, connecting a gamepad whose device description reports no manufacturer crashes controller detection instead of simply treating it as a non-Sony pad. Both break normal play and controller switching.

Today SetSkill1 and SetSkill2 bail out as soon as LastAssignedToSkill1 equals LastAssignedToSkill2, so once an axis is shared, every later assignment to either slot is ignored. I can't just unbind the shared axis in that case, because SetActionReference(null) and SilentReset would also break the other slot that still relies on it. So I'll have the slot being reassigned simply forget its reference to the shared axis (set its LastAssignedTo field to null) and carry on. The axis stays bound for the other slot. The rest of the method then probably binds the new spell normally. Because the field is cleared first, the "same spell, keep untouched" early return no longer fires in the shared case. I still need to look at what the remaining code does if the caller passes the very spell that is already shared. The same fix applies symmetrically to SetSkill2.

In the device-change handling, device.description.manufacturer can be null for some gamepads, and calling ToLower on it throws. Coalescing it to an empty string keeps the DualShockGamepad check first and makes such pads count as non-PS. Tests should cover three things. First, give the same spell to both slots, then a different one to slot 1. Slot 1 should take the new spell and slot 2 should keep the old axis bound. Second, the mirror case for slot 2. Third, a gamepad with a null manufacturer should resolve to the Xbox source without throwing.